Setting the sample rate on a DI-155 frequency input fails, and so does computing its actual rate. The code assumes the device has eight analog inputs, then digital, frequency and counter inputs up to position 10. The DI-155 actually has four analog inputs, then digital, frequency and counter inputs at positions 4 to 6. The shared sample rate and the scan-list count need to match the real device, so that setting a rate through any input works and every input reports the same reachable rate.

Right now the SampleRate setter of DI155FrequencyIn walks positions 0 to 7 and casts each to DI155AnalogVoltageIn. It then casts positions 8, 9 and 10 to the digital, frequency and counter types. GetScanListSize counts enabled channels over positions 0 to 10. On a DI-155 with four analog inputs, the cast at position 4 gets a DI155DigitalIn and throws InvalidCastException. The count also reads the wrong positions, or positions past the inputs, so the pacer divisor comes out wrong. The fix is to loop the analog casts over 0 to 3, put the digital, frequency and counter casts at 4, 5 and 6, and count positions 0 to 6. I'm keeping the explicit per-position casts rather than iterating over Channels generically, because only the input positions are counted. Whatever the collection holds past position 6 should not feed the rate.

The same hard-coded layout appears in DI155CounterIn and DI155DigitalIn. Both need the same correction and their comments updated, including the worked pacer example in DigitalIn's summary. A test should enable a mix of channels, set the rate through one input kind, and check that analog, digital, frequency and counter channels all read back 750000 / (n × clamped divisor), with n being the enabled count. Very low and very high requests should be covered so the 75 to 65535 clamp is exercised.